The image panel's layout is wrong the first time it is arranged. The X picture only lands 32 px left of center after a second layout pass, so the panel visibly jumps. Separately, typing a number too large for an integer into the Start or End box is not treated as a format error the way empty or non-numeric input is. Both should behave correctly from the first interaction.

In the layout routine, lblImageX.Location subtracts pictureX.Width, but pictureX is only given pictureSize in the next statement. On the first pass that width is still whatever pictureX had before, so the label, and pictureX placed at lblImageX.Left, end up in the wrong spot until the next pass. I could move the pictureX.Size assignment up, but that disturbs the ordering of the block. Reading pictureSize.Width directly gives the value pictureX is about to receive, and it needs no other reordering. The sibling form has the same pattern with MARGIN and gets the same fix. A test should lay out once and check that pictureX.Right equals pnlImages.Width / 2 - 32.

In the Start/End handler, Int32.Parse throws OverflowException for digits beyond the Int32 range. Only FormatException is caught today, so an oversized value escapes that handler instead of setting formatError_. I'll add a matching catch that sets formatError_ true and update the comment to say so. Tests should cover an oversized value in either box.